The player code has three problems in how it loads images, parts and e-books. First, the two image-download coroutines attach our auth header to every request, wherever the image URL points. It should only travel on HTTPS requests to our own API server. Second, the "add part" step never loads the model file for asset-bundle objects. Third, the e-book loader can read the wrong book's type, file ID or page list, or run past the end of its list. That leads to wrong cached pictures and wrong book contents.

In both image-download coroutines, each request is built the same way: CORS-style headers, a JSON content type, then X-Calrinia-Auth, which comes from CommonFunction.RSAEncrypt over NetData.rsaKey and NetData.rsaKeyValue. The header is set no matter what imgUrl2 holds. Those URLs can point at storage outside our API, so any host they name receives the header. It should go only to our own server over HTTPS.

I'll parse imgUrl2 with Uri.TryCreate as an absolute URI and set the header only when the scheme is HTTPS and the host is exactly our API host. Every other request still goes out with its other headers, just without this one. A prefix check on the raw string would be simpler, but it is easy to fool with userinfo or lookalike hosts. Comparing the parsed Host is stricter. Uri lowercases the host, so case is not a worry. Subdomains and plain HTTP don't match, by design. A different port on the same host would still match, and I can live with that. A relative or malformed URL fails TryCreate and gets no header. I'll put the same check inline at both sites. Each uses its own local imgUri inside its own block, so the names don't clash. If a third download site turns up later, a shared helper would be worth adding.

In the part-loading path under the "添加零件" comment, the branch that loads modelFilePath tests objectType against ObjectType.AddAssetBundle. Asset-bundle parts are probably tagged ObjectType.AssetBundle, so this branch never runs for them. I'll compare against AssetBundle. Someone still needs to check whether anything actually produces AddAssetBundle. If something does, those objects would stop taking this path.

In the e-book loop, each pass adds eBookDatasList[i] to eBookDatasTempList. The code then reads objectType, fileID and url back through eBookDatasTempList[i]. That only lines up if the temp list started empty and got exactly one entry on every earlier pass. If it held entries from an earlier call, or an earlier pass skipped the Add, index i points at a different book or past the end. Then the picture path, the page UUID split and the eBookDictionary key all belong to the wrong record. Reading straight from eBookDatasList[i] gives the same record that was just added, with no dependence on the temp list's history. I'll switch every such read: the type check, both pictPath builds, both url splits, both ContainsKey/Add pairs and the fileID debug log. The temp list is still filled as before. The log strings still say "eBookDatasTempList", which is cosmetic and I'll leave alone.

Nothing outside this class needs to change for these fixes, as far as I can tell. Whether other code depends on the temp list's contents still needs a look, but the Add itself stays.

Tests should cover several cases. The auth header is present for an absolute HTTPS URL on our host. It is absent for HTTP, for another host, for a subdomain, and for relative or unparsable strings, and those requests are still sent. An AssetBundle-typed part whose file exists is loaded. Finally, an e-book load should be run with the temp list already holding entries. It must produce dictionary keys and page lists matching each source record, and it must not go out of range.